The meter configuration code builds its editors from classes with one-letter names such as r and p, and sometimes o. Nobody can tell from these names what kind of editor each one is. The editor classes should have descriptive names, such as a list-choice editor or a flags editor, so the config setup code reads clearly and is easier to maintain.

InitDop builds three editors. Two of them are of type r and are filled with AddItem for the GETAR_1_1..GETAR_1_8 and EXTAR ranges, where each entry maps an index to a value. The third is of type p, filled with the MDTAR_1..MDTAR_3 indices, each given 1. So r behaves as a one-of-a-list editor and p as a flags editor. The shared editor definitions describe the base kinds as w, FlagListEditor, NumbLimitEditor and z. I want every construction site to use descriptive types such as ListEditor and FlagListEditor instead of the cryptic ones.

This method only needs the two renames, r to ListEditor and p to FlagListEditor. AddItem and AddEditor stay exactly as they are, so behaviour is unchanged. Other config classes also construct r, p and o (o is the integer limit editor), and those need the same treatment. The now-redundant aliases v and ai in the editor definitions can go as well. Probably nothing outside construction should change. A build, plus a check that the configuration groups still offer the same choices, is enough to confirm it.